When a player signs in, achievement progress is sent to the game services as a fraction of the goal rather than a percentage. As a result, 75 "fashion" events shows up as 1.0 instead of 100. Every achievement should report its progress on a 0–100 scale so players see correct completion.

Trophy.Reussites reports each saved counter from PlayerPrefs divided by its goal, for example fashion / 75f and feeder / 150f. It does this for every achievement from fashion through buyer. The service treats the value as a percentage, so a finished fashion achievement reports 1.0, which probably reads as about 1% done. The fix is to scale each counter by 100 before dividing by its goal, for example counter * 100f / goal. Multiplying first keeps the arithmetic in float and reads clearly against the goal. The comment also needs to change to say that 75 fashion events reports 100.

Exactly-at-goal and partial values should both be covered by the test in FirstRunTests. I'll seed fashion at 75, which should land exactly on 100.0, and feeder at 30, which is 30 * 100 / 150 and should give 20.0. Both values should come out exact, so the old three-digit tolerance can go. AnimalsUnlocked at 5 is seeded and reported as animals at 100.0 in the test, but I haven't checked whether that path already uses percentages, so that still needs a look.